Entering the armor-equip tutorial step throws a null reference when the lobby tutorial panel has not been opened yet, because the launcher purchase label is turned off before the panel exists. The step should start cleanly whether or not the panel already exists, and the label should still end up hidden in both cases.

In UIArmorEquipState.OnEnter, the first thing after base.OnEnter is a call to UITutorialStates.lobbyTutorialPanel.LabelPosSetting(false), which hides the launcher purchase label so it does not interfere with the next steps. Just after that, the code itself checks whether lobbyTutorialPanel is null. If it is, it opens TUTORIAL_PANEL through UIManager.ShowPanel and then uses the panel. So the null case is expected, but the unconditional label call runs before the check and fails in exactly that case.

I will guard the early LabelPosSetting call with the same null check. In the else branch, right after ShowPanel, I will repeat LabelPosSetting(false), so a freshly opened panel also hides the label before SpriteParentSetting runs. This relies on ShowPanel filling in lobbyTutorialPanel, which I probably should confirm. A test should enter this state with no panel and with an existing one, and check in both cases that there is no exception and the label is hidden.